Pressing Close in any of the downloader's views only drops the user back to the Overview, so the application never actually ends. Close should end the application instead. It should leave the search views entirely, as users expect from a close action.

Right now the state machine in StateMaschiene wires BaseEvent.Close from the framework's BaseState.Search to State.Overview. Every view lies within Search, so Close from any of them just lands on the Overview, which is itself a search view. Nothing ever leaves Search, and the application cannot be ended through the command. The fix is to target BaseState.Closed from the framework instead of Overview. I am not adding a separate Close transition per view: the single transition on the parent Search state already covers all children. The class summary comment also says Close goes back to the Overview, so it has to be reworded to say Close ends the application.

The existing test that fires CloseCommand and asserts Overview has to change. It should assert that the machine is in BaseState.Closed and no longer in BaseState.Search, which pins down that Close really exits the hierarchy. I should probably check whether anything listens for the Closed state to shut the window down.